DecalDesignBox, along with several other garage views, still uses the older member names of the shared UI/touch framework. It reaches touch handling through `touchableObject` and the camera singleton through `SingletonMonoBehaviour<Camera2D>.instance`. The framework now exposes these under new names. Until every caller is moved over, the project will not build cleanly. The wanted outcome is that the decal design box builds against the current framework and behaves exactly as before. That covers press, click and release on each decal item, cancelling a pressed item when the landscape list starts moving, and the slide-in and slide-out positions.

DecalDesignBox wires each decal item's touch handling through `item.touchableObject`. SetDownEvent records the item as `_currentTouchObject` and returns false so the landscape list's drag handling still gets the press. SetClickEvent calls `Select(index)`. SetUpEvent clears the current object if it is this item. The list's `delegateOnMoveStart` calls `NotifyUp` on the current item's touchable so a drag cancels the press. Show and Hide compute target positions with `SingletonMonoBehaviour<Camera2D>.instance.FitPosition`, using y -240 on screen and -378 off screen. The problem is only naming: the framework's touch member is now `touchable` and the singleton accessor is `Instance`.

I'm doing a straight rename at each call site and changing nothing else: no local aliases, no wrapper properties, and no touch to logic, coordinates or tween parameters. The `return false` in the down handler has to stay as it is, because the list's drag behaviour depends on it. The same rename is being applied in EntryRankView, EntryMissionView, RemodelEntryMenuView and GarageBottomBar. Those files also pick up other renamed members, such as `DeltaPosition`, `worldRect`, `touchableBoundsRect` and `tipNumber`. This file uses none of those, though I should still check it for any other stale framework names the compiler flags.

For verification, the main check is that the project compiles. Beyond that, a quick test or manual pass should cover four things. A click on a decal item selects that index. Pressing an item and then dragging the list sends an up notification, so no click fires. Releasing clears `_currentTouchObject`. Show and Hide still land at the fitted -240 and -378 positions.